The workflow file no longer compiles because the bare name `Timer` is ambiguous where the component-preparation timer is created. It needs to build again, and the timer must still count how long component preparation has been active, exactly as it does today.

The component-preparation timer is created in two places, both right after `createIOMsgForStartingAllPreperationEquipment` when the preparation equipment starts. Each uses `new Timer(new TimerCallback(updatePrepComponentTime), null, 1000, 1000)`. The callback-with-state constructor fits only `System.Threading.Timer`. Another type named `Timer` is probably now visible alongside it, so the short name no longer resolves.

I could add a using alias or drop a conflicting using. Writing `System.Threading.Timer` in full at both sites is the smallest local fix and does not affect anything else in the file. The arguments stay the same: `updatePrepComponentTime` first fires after 1000 ms and then every 1000 ms. `TimerCallback` is not ambiguous, so it can stay as it is. The declaration of `m_prepComponentTimer`, and any other bare `Timer` use in the file, still need a look in case they hit the same ambiguity. To check the fix, the project should build, and the preparation time counter should still advance once per second after the equipment starts.